In the double-angle section class, StructAngleDoubleProperties, the gap between the two back-to-back angles is stored in a field called `ejn`. The name says nothing about what the field holds, and anyone reading the geometry, the section-designer export or the IFC profile code has to trace it back through the constructors to learn that it is the spacing. The field should get a descriptive name that follows the `m`-prefixed style of the class's other dimensions. Behaviour must stay exactly as it is: same scaling, same placement, same values passed to the API and IFC.

Right now StructAngleDoubleProperties keeps the gap between its two angles in an internal double named `ejn`. Its sibling fields use readable `m`-prefixed names: `mh`, `mb`, `mTW`, `mTF`, `mFilletRadius`, `mEdgeRadius`. The summary comment already has to say "with ejn as the gap between them", which shows the name carries no meaning on its own. The same kind of opaque naming shows up elsewhere in the props namespace, for example `eje` on the CHS class and `emd`/`eme`/`emf` on SectionExtents. Those are being renamed in the same pass, so this class should match them and take the name `mGap`.

`ejn` is used in many places. It goes into `SetDblAngle` for the frame property, scaled by `options.factor`. It also goes into the section-designer `SDShape.SetDblAngle`, scaled by `scale`, where the trailing 2.4 stays untouched. The spacing constructor, the copy constructor and the array constructor all set it; the array constructor reads it from index 6. The three derived-section methods use it too. The two `extrapSect2d` overloads pass it through unscaled, while `scale` multiplies it. In `genGeomXSectWorker`, two separate `if (ejn != 0)` blocks shift the filleted and the sharp outlines by plus and minus half the gap. Finally, `GenerateIfc` places the first angle at `-(ejn + mb)/2 * scale`. Every one of these becomes `mGap`, and the comments that mention `ejn` need updating in the same way, including the doc summary and the IFC placement note.

I'm doing a plain rename rather than something larger, such as a public `Gap` property, because the field is `internal` and the other renames in this pass also keep their access level and only change the identifier. Adding a property would widen the API, which this task doesn't ask for. The spacing constructor parameter is already called `spacing`, so nothing else in the signatures needs to change.

The risk in a rename like this is that an occurrence gets missed, or that the rename accidentally changes an arithmetic expression. In particular, the unscaled gap in the `extrapSect2d` overloads looks inconsistent next to the scaled gap in `scale`. It's tempting to "fix" that while I'm here, but it is existing behaviour and out of scope, so I'll leave it exactly as is. The `!= 0` guard also stays as it is. Since the field is internal, other code in the assembly, such as serializers, DSTV export or other section classes, could reference `ejn` directly. The DSTV mapping touches only the base angle fields, but I still need to search the whole project for `ejn` and check whether anything like reflection or saved data depends on the name.

For verification, the build is the main check, because any leftover reference to `ejn` won't compile. Beyond that, a test should pin down behaviour that the rename must not alter. A section built with a spacing of 0.01 should put the web backs at +0.005 and -0.005 in the generated cross-section geometry. The IFC location x should equal `-(gap + b)/2 * scale`. `scale(k)` should multiply the gap by k, while both `extrapSect2d` overloads should carry it over unchanged. The copy constructor and the array constructor should preserve the value, with the array constructor reading it from index 6.

Once the rename is in, the class reads the same way as the neighbouring shapes. Future work on the double-angle geometry or exports won't need to rediscover what the mystery field means.